The play harness only understands "wait", so the menu cannot be driven from scripted commands. Scripts and tests need to click the Start, How To Play, Close, Exit and room Menu buttons, and hover or unhover them. Quitting should end the run cleanly. Without this, menu behaviour goes untested.

Right now Program reads commands from the console and handles only "wait", which it turns into a frame count using FrameTime. Anything else prints "unknown: " plus the line. The scene setup now registers each button's onClick action in Scenes.Buttons and each object in Scenes.Objects by name. So "click" can look up the action by its argument and call it directly. I don't need to simulate a pointer through an EventSystem. For "hover" and "unhover" I fetch the object's ButtonAnimations and call OnPointerEnter or OnPointerExit with a fresh PointerEventData, which means importing UnityEngine.EventSystems. A name that isn't registered will throw rather than print "unknown". That is acceptable for scripted runs.

Exit calls Application.Quit. For the standalone program, I hook Application.quitting in Main to print "quit" and exit the process. Because that hook lives in Main and not in Start, tests that call Program.Start never kill the test host. They can attach their own quitting handler instead. Tests should pin down several things. The fade-in on Start should lead to the Room scene. Menu should return to the main menu. How To Play and Close should toggle the panel. Exit should raise quitting. Hover should scale a button to 1.10 and unhover should bring it back to 1.00.